The motion detection settings decide whether encryption is on from the stream's compression algorithm, not from the device's encryption setting. This can show the wrong state when the two disagree or no stream is loaded. The panel should follow the device's setting.

At the moment `encryptionEnabled` is true only when `m_presenter.Stream` is non-null and its `VideoCompressionAlgorithm` equals `VideoCompressionAlgorithm.Protege_w`. That value goes to `m_motionDetecionConfigurationCtl.UpdateMotionDetection`. A device with `EncryptionEnabled` set but a different codec, or with no stream selected, therefore shows as unencrypted. A `Protege_w` stream on a device whose flag is off shows as encrypted. The codec is only an indirect sign of encryption. `Device.EncryptionEnabled` is the direct setting, so I read it, guarded by `m_presenter.Device != null`. I considered OR-ing the codec check with the flag but rejected it, because it keeps two sources of truth and the same mismatch.

When `Device` is null the value falls back to false. Whether a stream exists no longer matters. The comment above the line should describe the new source. Other places that infer encryption from the codec probably need a look so they stay consistent. Tests should check three cases. A device with the flag true and a non-`Protege_w` codec gives true. A device with the flag false and a `Protege_w` codec gives false. A null device gives false.